Several destroy calls in the boss-fight projectile script, and in the cake script too, cast a GameObject to Object before passing it to Object.Destroy. The casts are redundant noise. Clean them up so the calls read naturally, with no change in behaviour.

In BossfightProjectile, gameObject gets passed to Object.Destroy with an explicit (Object) cast in three places. The first is the lifespan/defeated cleanup path. The other two are the OnTriggerEnter branches, one for hitting SpinnerBoss and one for hitting the Player. A GameObject already is a UnityEngine.Object, so the cast adds nothing. It only makes the code look like something unusual is going on. The same pattern shows up in CakeScript around cakeObject, and I'm fixing that in the same pass so the codebase reads consistently.

I'm deliberately leaving everything else alone: the explicit 0.0f delay, the tag checks, the early-return structure, and the TakeDamage calls. The goal is purely cosmetic. Dropping the cast doesn't change which Destroy overload gets chosen, because the argument type still converts implicitly to Object. There's no new behaviour to test. A quick check that projectiles still disappear on hit and after their lifespan, and that the cake still gets destroyed after the fourth bite, is enough.